The string form of ObtainGraphAccessTokenParameters includes ClientSecret and CertificatePassword as plain text. Anywhere it gets printed or logged, the real credential values come with it. The text should keep every other field but show those two masked, so it can be logged freely.

Right now ToString hands the object itself to JsonConvert.SerializeObject. Json.NET writes every public property, and the doc comment says as much, so the actual client secret and certificate password land in the output. I could put JsonIgnore on those properties, but that would change every serialization of the type, and the type may be serialized elsewhere for real use, which I still need to check. I also don't want to overwrite the fields on the live instance, because that would change what ToString's caller sees.

So I take a MemberwiseClone, set clientSecret and certificatePassword on the copy to "***", and serialize the copy. A shallow copy is enough because those values are strings. I leave null values as null so the output still shows whether a value was set. An empty string still becomes "***". This only works if the ClientSecret and CertificatePassword getters return those backing fields unchanged, so I need to confirm that. I'll update the doc comment to match.

Tests should check three things: the output contains "***" and not the real values, nulls still serialize as null, and the original instance keeps its values after ToString.